If a camera shake is started with a duration of zero, the shake-update code divides the remaining time by a zero duration. That produces NaN or infinity and can corrupt the shake power and the camera rotation. A zero-duration shake should fade to nothing without error.

Right now the fade step computes _shakingPower as Mathf.SmoothStep from 0 to the current power, with the ratio _shakingTime / _lastSettedTime, then clamps the result to [0, _maxPower]. When a shake is set with no time, _lastSettedTime is 0. The division then gives NaN when _shakingTime is 0 too, or infinity when _shakingTime is positive. SmoothStep clamps its t, but a NaN ratio probably passes through unchanged. The clamp does not reliably remove NaN, so a NaN power could reach the random rotation.

My fix is to guard the denominator. If _lastSettedTime is not greater than 0, I treat the ratio as 0. That fits the meaning: a shake with no duration has nothing left to fade, so the power drops to 0 on that call and the rotation branch is skipped. I prefer this to clamping _lastSettedTime to some epsilon, because an epsilon would turn a positive remaining time into a huge ratio and keep the shake running at full power. Normal shakes with a positive duration behave exactly as before. A test should set a shake with zero time and check that the power becomes 0 and stays finite, and that the camera rotation is not changed.